Callers such as Pin.DblClick now pass Fastener.ClassCodes.rcPin to Edit.DispatchEditProcess, and other code expects washer edit and object codes on Fastener, but Fastener does not define them. The project needs one consistent set of fastener part codes that the dialog tabs, the edit dispatch and the class-ID lookup all agree on.

Fastener holds the head, pin, washer and size enums, but nothing for the part codes. Pin's double-click handler calls Edit.DispatchEditProcess with Fastener.ClassCodes.rcPin, which does not resolve. Other code probably needs a washer edit type and a washer object type too. I plan one base enumeration of part codes: bolt, screw, nut, washer, pin and ring, numbered 0 to 5. ClassCodes, EditTypes and ObjectTypes will take their values from it, so the three cannot drift apart the way separate literal numbers could.

I will not reuse Enums.PartType. It follows the strDirectoryName order, has no pin, and gives 4 to RING, where these codes give 4 to PIN. Mixing the two would send the wrong code, so the two numberings must stay separate. Edit.DispatchEditProcess, Utils.GetClassID and the dialog tabs still need a look to confirm they switch on these same values, and whether they need more members such as a bolt class code. A test should pin rcPin to 4 and both washer codes to 3, and check that dispatching rcPin reaches the pin edit path.